There are two bugs in the help viewer. First, after the TOC filter is turned off, searching with the default settings still only returns topics from the previously filtered set. Hidden top-level sets such as "Getting Started" stay excluded until the viewer restarts. Second, pressing next on the last TOC node or previous on the first node fails, because no neighbouring node exists. In both cases the viewer should stay on the current page. Regression tests should cover both behaviours.

In the search controller, when no settings are passed, the code falls back to searchSettingsModel.DefaultSearchSettings. The TOC-filter step that follows writes the visible top-level titles into that object, so it changes the stored default in place. Once the filter is turned off, the stale FilteredTopics list is still on the default and keeps narrowing results. I could clone the default instead, but the simplest fix is to reset FilteredTopics to an empty list whenever I fall back to the default. The filter step then rebuilds it only if the TOC is still filtered. In the view, GoToNextNode and GoToPrevNode read .Tag from the result of GetNextNode or GetPrevNode. At either end of the tree that result is probably null, so the code dereferences null. A null-conditional before .Tag lets binding come out null, and the existing null check then leaves the page unchanged.

For the tests, the search test hides "Getting Started" through TOCSettingsModel, searches "pump", and checks that "Installing" is absent. It then clicks miHideFilteredTopics, searches again, and expects "Installing" to appear. The navigation test checks three things: previous from the first node stays on introduction.html; next from help/book1/ch1.html reaches its #req anchor, which is a normal step; and next from the deepest last node leaves CurrentPage unchanged.